When a power change crosses a level boundary, the code that splits it into two PowerDataInfo entries names them data1 and data2 in both the rising and falling branches. The names do not say which part of the transition each entry covers, so the splitting logic is hard to read and review. Clearer names are wanted, with no change in behavior.

In the method that builds powerDataInfos, a level change is split into two entries. When afterPowerLevel is greater than beforePowerLevel, the first entry runs from beforePowerPercent up to 100 and the second starts from 0 and ends at afterPowerPercent. Otherwise the first entry goes from beforePowerPercent down to 0, and the second starts at afterPowerLevel with BeforePowerPercent 100 and ends at afterPowerPercent. Both entries are appended in order. The generic names data1 and data2 hide that the first is the part before the boundary and the second is the part after it. That ordering matters to whatever consumes powerDataInfos, probably an animation that plays the entries in sequence.

I am renaming the locals to firstSegment and secondSegment in both branches. That states their role without adding a helper type or factory, which would be more churn than a readability fix needs. The initializers and the Add order stay exactly as they are, so no field values change. Both branches declare locals with the same names, but each sits in its own block, so there is no scope clash. While reading, I notice that the rising branch gives its second entry BeforePowerLevel = beforePowerLevel. That deserves a separate look, outside this rename. No existing test should need changes. A test for this method would check the values of both entries and their order, for both a rising and a falling level change.